The generated protobuf contract classes in the communication layer have doubled-up XML doc comments. Each field and property summary holds a second literal `///<summary>…</summary>` inside the outer summary, so IntelliSense and generated docs show stray markup around the real Chinese description, such as "活动定义奖励Id". This message class, with the reward fields ADTRId, ADTId, RewardClassId, RewardObjId, RewardPropId, RewardValType and RewardValNum, is one case, and other contract files probably share the problem. The summaries should hold only the plain description text, so the docs read cleanly and the XML is well-formed.

In this class every private backing field, and each public property decorated with ProtoMemberAttribute, has a summary block whose single line reads `/// ///<summary>活动定义奖励Id</summary>` or similar. The outer `<summary>` tags are right. What sits inside them is a second, complete doc comment, slashes and all. The compiler reads the inner `<summary>` as a nested element, which is not valid in documentation, so tooltips and generated XML docs either show junk or drop the text. The people reading these docs are the ones who need the Chinese description, and right now it is wrapped in noise.

The cause looks like a comment-copying step that took the source field comment as-is, with its own `///<summary>` wrapper, and placed it inside a summary template it already emits. So the fix is clear: inside each block I keep only the text between the inner tags. That gives `/// 活动定义奖励Id`, `/// 奖励类别Id`, `/// 奖励值类型`, `/// 奖励值` and so on, and the outer `<summary>` and `</summary>` lines stay exactly as they are.

I could delete the outer wrapper and keep the inner one, but that changes the layout of every block and would not match how the rest of the generated code is formatted. I could also strip the tags at display time, but that only hides the problem. Fixing the text itself is the smallest edit and leaves well-formed XML. The setup that produces these files most likely needs the same correction, or the next regeneration will bring the doubled comments back. I need to find that step and check it, since I can't confirm from this class how it is built.

Nothing that affects behavior changes here. The ProtoMemberAttribute tags (1 through 7), the Name values, the DataFormat choices (TwosComplement for the ints, Default for the string, FixedSize for the float), the DefaultValueAttribute values, the defaults on the fields and the getters and setters all stay the same. The wire format and serialization are therefore unchanged. It is worth noticing that both the private fields and the public properties carry the same comment. Both get the same cleanup so they stay consistent, even though only the public ones appear in docs.

Edge cases are small. The descriptions mix Chinese with ASCII suffixes such as "Id", and I have to keep that text byte for byte, with the file's encoding unchanged, or the characters could get mangled. Other generated message classes in this namespace very likely have the same pattern. I should search the project for `/// ///<summary>` and fix every instance together, not only this class, so the contract docs stay consistent.

No unit test touches doc comments directly. The useful checks are that the project builds without XML documentation warnings about badly formed comments, if doc generation is on, and that the emitted documentation XML for these members contains only the plain description. A regression check is a search that finds no `///<summary>` nested inside a summary block anywhere in the generated sources. If there are serialization round-trip tests for these messages, they should pass unchanged, which confirms the contract is untouched.